Updating a payment voucher fails badly when its credit or debit record can't be found for the given payment number and financial year. The server throws an error instead of answering "not found". When the debit side is missing, the credit side has already been saved, which leaves the voucher half-updated. The update should give a clean not-found answer and change nothing. The controller should also release its database context when disposed.

Right now the payment update action resolves the financial year from data1.Financialyear. It then fetches the PaymentCreditDetail with FirstOrDefault and writes to its fields straight away, so a missing row ends in a NullReferenceException. It then marks the credit row modified and calls SaveChangesAsync at once, before it even looks up the PaymentDebitDetail. If that second lookup comes back null, the credit changes are already in the database and the debit side is not. I'll check each lookup for null and return NotFound before any field is touched. I'll also drop the early SaveChangesAsync, so both entities are marked modified and written in one save further down. I still need to confirm that a later save in this action covers both rows. Returning NotFound is better than letting the exception bubble up, because callers get a meaningful status and no partial write happens. The receipt and contra update actions have the same shape and need the same treatment.

The context is a field created per controller instance and never disposed, so I'll override Dispose(bool) to dispose db when disposing is true, then call the base. A test should check three things. An unknown payment number returns NotFound. A credit row with no matching debit row returns NotFound and leaves the credit row unchanged. A normal update changes both rows together.